The racing info panel on the world map is hard to maintain because most of the members it touches have names that say nothing. Examples are the tier flags, tier status, expiry time, rank fields, current-tier lookup, award tables, the touch handler and the camera accessor. Its comments repeat those same names, so they explain nothing either. I want these members to have names that say what they hold, in this panel and in every other caller of the shared ones. Nothing the player sees should change: tab statuses, awards, countdown, rank display and button actions must all behave as they do now.

The panel wires its buttons through each view's `touchableObject`, positions itself with `Camera2D.instance.FitPosition`, and builds its tabs from a league's tier settings. For each of the six tiers it reads `jrn` first. If that is set, the tab becomes Exit when `jrh` is `RaceStatus.Exit`, Award when it is `ToAward`, Hurry when `jrp` is set, and Racing or RacingAndEventHappen when the status is `Waiting`, which is decided by `HasEventHappenForLeagueTier(jrm)`. A tier without `jrn` is BeforeRacing. The detail view uses `jrr` as the tab index, counts down to `jrj`, and shows rank data from `ࠏ` and `jrg` when `jri` is `DailyLadder`. None of these names tells a reader what it holds. The comments, such as "the jrn flag" and "tier.jrr is used as the tab index", only repeat them.

From how they are used, the names can be inferred. `jrn` gates racing, so it becomes `hasElimination`. `jrh` is compared with `RaceStatus`, so it becomes `raceStatus`. `jrp` drives the Hurry status and becomes `isHurry`. `jrm` is passed as a league tier identifier and becomes `raceUUID`. The others follow the same way: `tierIndex`, `expireTime`, `raceType`, `rankIndex`, `rankScore`, `currentTier`, plus `isTipEnable`, `isNitroEnable` and `mile` on the league. On the controller side, `jqf` becomes `CurrentRS` and `jrt` becomes `NeedCarTierLevel`, because it is cast to a car collection. The award sources become `EconomyAwardType`, `awardGotTypes` and `awardCountTypes`. The shop shortcut becomes `BoothController.PreSelectCarID`, read from `GameConfig.Instance.carOption` and `carId`. The detail panel's award views become `economyAward` and `gloryAward`, each with an `AType`. Its status setter becomes `status` and its rank toggle becomes `showRankInfo`. The comments are updated to use the new names.

I rename the members in place rather than adding readable aliases beside the old ones. Aliases would leave two names for the same data and the confusion would continue. A straight rename lets the compiler point at every call site I miss. That matters for `touchableObject` and `Camera2D.instance`, because many views and tutorial bindings use them, such as the entry rank and mission views and the garage tutorial tips. Each of those has to switch to `touchable` and `Instance` in the same change. Some names here are still unclear, such as `ࡪ`, `hgm`, `jpj`, `ࠋ`, `jqj`, `ࠄ` and `jrv`. I leave those for later so that this change stays reviewable.

The main risk is a silent change in behaviour, so the logic must stay exactly as it is. The priority order Exit, ToAward, Hurry, Waiting stays the same, and any other status still leaves the tab's previous value. The award loop still reads indices 1 to 3 into labels 0 to 2. The countdown still uses `DateTime.Now` and can still produce a negative span. The tab index must still lie in 0..5. One down handler moves from `delegate {` to `delegate() {`, and both forms mean the same thing here.

Renaming fields on Unity components can drop references set in the Inspector if a renamed member is itself a serialized field. I still need to check how `touchableObject` and the tier data are stored, and whether prefab or saved data depends on the old names. A wrapper that keeps the serialized backing field private and exposes a readable property avoids that problem.

Most of the verification comes from a clean compile. A test should still fix the tab status mapping for each combination of `hasElimination`, `raceStatus` and `isHurry`, the award index offset, and the rank info showing only for the daily ladder. That way a rename that accidentally swaps two similar fields, such as `rankIndex` and `rankScore`, gets caught.